The ignore dialog no longer builds against the current support library. The library now exposes its issue-tracking session class under a new name in the HP namespace, and the session shared between pages is kept under a new application-property key. This dialog still uses the old session class and the old key. So it cannot compile, and it would not pick up the session an earlier page left behind. Update the dialog so that an issue the user ignores is logged into the same shared session as the rest of the flow.

When the user ignores an issue, this dialog looks for a session in Application.Current.Properties under "GARRIRA_Session". If none is there, it creates one with LaunchPoint.SIL_P_Component. It then finds the matching row in the "ds" dataset by GUID and fills in the action fields. Importance comes from severity: Critical, Recommended, or Info for anything else. Source and type come from AutoSolution: "HPU" gives HPU/Update, empty gives Manual/InformationOnly, and any other value gives Manual with Advisory, Update or UpdateOrSetting depending on severity and AP_InfoUrl. The status is set to Ignored, addActionInfo is called, and the session is written back to the property bag.

The need comes from the library, which now calls the session class HPSFSession, in HP.ActiveSupportLibrary.Issues. The other pages are moving with it: their field types, LaunchPoint construction and property key all change, and "HPSF_Session" is the key they now read and write. If this dialog keeps GARRIRASession, it does not build. The key matters just as much. If I renamed only the type and left the old key, the dialog would look under a name no other page writes any more. The first ignore would then start a fresh session with SIL_P_Component, and the action would not join the analysis record the earlier pages built up. It would also save that session under a key the next page never reads.

So I rename the type everywhere it appears: the field, the cast, the constructor, and each nested enum reference (LaunchPoint, ActionImportanceEnum, ActionSourceEnum, ActionTypeEnum, ActionStatusEnum). I also change both the read and the write of the key to "HPSF_Session". I keep the mapping logic exactly as it is, because the task is to follow the library, not to change what gets logged. One quirk stays as it is: "RecommendedInfo" never matches the importance checks, so it falls through to Info. The existing comment already describes that.

One thing needs a real check. This dialog uses mixed-case enum members such as Critical, Recommended, Info, Manual and InformationOnly. Another page uses upper-case ones such as CRITICAL, IMPORTANT, TIP, REPAIR and IGNORE on the same nested enums. Both cannot be right for HPSFSession. I need to look at the library's actual member names and fix whichever side is wrong, rather than assume this file's names carry over. The build will tell me. It also matters because the surrounding try has a bare catch, which would hide any runtime problem such as a failed cast if something unexpected sits under the key.

This file also imports HP.ActiveSupportLibrary.Issues.FixableIssues. I believe nothing here uses that namespace any more; the other page reaches IssueResult through its fully qualified name. I will drop the import and let the compiler confirm. The remaining pages that still reference IXVEVO namespaces, the old type or the old key need the same treatment. A search for "GARRIRA_Session" and GARRIRASession across the project should come back empty before I call this done. The MaintainTuneup type-name change on another page is a separate correction that belongs with the same build fix.

For testing, the key behaviour to pin down is sharing. Put a session under "HPSF_Session", trigger an ignore, and assert that the same instance is still stored there afterward with an action recorded as Ignored and the expected importance, source and type for each AutoSolution and severity combination. A second case starts with the key empty and checks that a new session is created and stored under the new key. A GUID containing a single quote should still find its row, since the filter doubles quotes.